The Compress class names its instance fields as if they were something else. The function table carries a "g_" prefix, which reads as a global, and the mutex carries an "s_" prefix, which reads as static. Both are ordinary per-instance fields created in the constructor, so anyone reading the locking code may wrongly assume that all Compress objects share one lock or one table. I want these fields named with the member prefix the class already uses for m_bRet. The Decompress body is also a little wordier than it needs to be. Compression and decompression must behave exactly as they do now.

Right now Compress keeps four instance fields: g_compressFuncTable, s_mutex, m_bRet and LZMA_PROP_SIZE. The constructor builds the table as an array indexed by the mask value, with slot 0 for none, 1 for LZMA and 2 for BZIP2. It also creates a new CMutex for each instance. Docompress, Decompress and the asynchronous decompress coroutine all read the table by mask, and the two decompress paths lock the mutex around the call. Nothing in the class is actually global or static, so the g_ and s_ prefixes describe a sharing model the code does not have. That matters most for the mutex, because a reader could assume it serializes decompression across every Compress object when it only covers one.

My fix is to rename the two fields to m_compressFuncTable and m_mutex, matching m_bRet. I considered making the fields static instead, so the names would become true. That would change behaviour: every instance would share one lock and one table, which is a design decision and not a cleanup. Renaming keeps the current behaviour and makes the names honest. Neither field has an access modifier, so both are private to the class. No other file should need updating for the rename, though a quick search for the old names is cheap.

While I am in Decompress, I will drop the temporary ret variable and test the result of decompressFuns directly in the if. The lock and unlock sequence stays the same: lock, call, unlock and return true on success, otherwise unlock and fall through to return false. The early guard on null buffers and on mask >= 3 stays as it is. In the coroutine, the comment explaining that the mutex is held across the yield names the field, so I will update it to the new name and leave its meaning alone.

Because the behaviour should not change, the useful tests are regression checks. A compress-then-decompress round trip for each of the three masks should still restore the original bytes. Decompress should still return false for a mask of 3 or higher and for null buffers. The asynchronous path should still complete and set m_bRet on a valid mask.